The language-switch test drives the Help › Language › Srpski menu path without behaving like a real mouse. Because of that, it cannot catch a bug where clicking the Language submenu closes the open menus. The test should click each item as a user would, and it should fail if the menus close before Srpski can be chosen.

Right now the test makes one Ui.Click call with the whole menu path. That drives the items directly, so a click on Language that closes the drop-downs would go unnoticed. Clicks that come from real pointer movement and button events are processed by WinForms differently than programmatic clicks, so the test needs to go through that path. Ui already fakes key and motion events through XTest and pumps the message loop for a tenth of a second afterwards. I will add a button-event import and a ClickItem helper. It moves the pointer to the item's centre on screen, then presses and releases the left button, pumping the loop after each step. The pump code that currently lives inline in the key path moves into a shared RunLoop so both helpers can use it.

In the test, I look up Help, Language and Srpski by their text, including the ampersands, and click each one in turn. After clicking Language I assert that both Help's and Language's drop-downs are still visible, with a message that names the failure. The existing checks then confirm that the menu bar was rebuilt in Serbian.